In Statistic's save and load code, the XmlSerializer local is named `bf`, which reads like a BinaryFormatter and misleads readers about the file format. Names elsewhere, like the stick tip position and the last ad show time, also mislead. Rename them to say what they hold, with no change in behaviour.

The save method builds an XmlSerializer for Statistic and writes `_statistic` through a FileStream opened with FileMode.Create. The load method opens the file with FileMode.Open and deserializes into `statisticCopy`. Both call the serializer `bf`, probably left over from a binary formatter. That is confusing next to a file named statistic.xml. I rename it to `serializer` in both methods. I keep the construction per call and do not share one serializer instance, because this is meant as a pure rename. The FileMode.Create truncation caveat in the comment still holds and stays as it is.

The same cleanup goes elsewhere. In BlockGenerator, `stickScale` holds the stick tip's x position, not a scale, so it becomes `stickTipX`. In UIManager, `timeSinceLastFullAdShow` stores a timestamp, so it becomes `lastFullAdShowTime`. Every use must be renamed so nothing breaks. A save-then-load round trip test should show identical data, MaxScore included.